The option manager's getters, such as GetCfgMfFTPProfile and GetCfgWfTransctiption, now return their settings object through an out parameter rather than a ref parameter. The file operation code still calls them with ref, so it no longer matches the interface and the library will not build. The calls need to follow the new signatures so the project compiles again. What the code does with the returned FTP profile and transcription settings must not change.

Right now the file operation code casts MyOptionmanager to OptionManagement.IOptionManager and calls its getters with ref. It does this in three places: the FTP profile lookup inside the author loop, and the two transcription template lookups that call GetCfgWfTransctiption. In every case the local is first set to null and then checked afterwards. The FTP case checks ftpProfile for null, and the transcription cases compare the result against Return.NoErr and also check for null. Now that IOptionManager declares these parameters as out, passing ref does not compile. Other files in the library hit the same problem, for example GetCfgFdFolderList, GetCfgMfSendReceive, GetCfgFdFolder and GetUsrOtherSettings, so they have to change too.

The fix is to switch each argument to out. I could not keep ref by adding overloads to the interface, because C# does not allow overloads that differ only by ref and out. With out, the compiler checks that the method assigns the parameter. That makes the "= null" initialisers redundant. I leave them in anyway, because the change stays smaller that way and does no harm.

The null checks still matter. An out parameter can still be set to null, so the existing "transcription == null" and "null != ftpProfile" guards stay exactly as they are. The error logging and the RESULT_FILE_NOT_LINKED return paths do not change. There is no new logic to test. The real check is that the library builds against the updated interface. Beyond that, a test would confirm that a failing GetCfgWfTransctiption still leads to RESULT_FILE_NOT_LINKED. It would also confirm that a missing FTP profile still skips the FTP fill-in.